The UI test helpers can only feed a control input through its On... methods with an EventArgs. Some user input that Windows Forms delivers through protected methods takes other argument types, such as a key, so it cannot be simulated. Separately, the dialog-answering helper lets callers leave out which window the dialogs open over. Tests should always say which main window they mean, so dialogs are attributed correctly.

Raise currently looks up a non-public instance method on Control by name and invokes it with a single EventArgs. That fits OnClick-style methods, but the protected entry points Windows Forms uses for other input take different parameters. For example, ProcessDialogKey takes a Keys value and returns a Boolean. I'll widen the parameter to Object and rename it to arg. The reflection lookup and single-argument Invoke stay as they are, so existing callers passing EventArgs still compile. One limit remains: GetMethod by name alone can throw on overloaded names, so tests should target methods with a single signature. A test should pin that a key reaches the control and has the same effect as a real keypress.

For Answer, main is now Optional and defaults to Nothing. The timer's tick logic probably uses it to tell the main window from the dialogs it closes. I'll make main required and say in the summary that the helper answers dialogs opened over that window. Every call site that leaves main out will then fail to compile, so each one needs a look and must pass its form.